The wobble effect currently sits on the "BRICK BREAKER" title in the main menu. It belongs on the in-game score readout, which should gently rock back and forth while a level plays. The menu title should stop wobbling.

Right now the Scenes builder gives the menu's "Title" text a ScoreWobble with degrees 5 and speed 2. The in-game "Score" text, created as gc.scoreGUI under the board, gets no wobble at all. MenuTests checks that the Title's rotation changes over 30 frames. The fix is to move the component, with the same settings, from the title onto gc.scoreGUI's GameObject. I don't want to add a second wobble and leave the title's in place, because the goal is that the menu title stays still. That menu test's wobble capture and its NotEqual assertion have to go. The other menu checks still hold: the child count of 8 and the "BRICK BREAKER" text on child 7.

In LevelTests, the test that already runs 30 frames on "Bricks1(Clone)" is a good place to pin the new behaviour. Before those frames I grab Obj("Score").transform.rotation, and afterwards I assert that it has changed. The wobble is probably time-based, so a rotation of exactly zero at both samples seems unlikely. Still, I should check that the sine phase can't land on the same angle after 30 frames.